The animation constraints source file imports several namespaces it no longer uses. It also fails to reference a namespace it now needs, because some layer types live in a private layers namespace. The file should build cleanly against the reorganized layer namespaces and carry only the imports it actually uses.

This file in Entities.Animation.Constraints imports EntityTypes.Collections, Entities.Components.XRCore, Entities.DynamicBones and EntityTypes.Common. As far as I can tell, nothing here uses them. It also has no using for Entities.Animation.Layers.Private, yet the code probably refers to a type that now lives there rather than in Layers or Layers.PostProcess. Without that import the file won't resolve the symbol. Another file that already imports Layers.PostProcess needs the same Private import, which fits the idea that some shared layer types moved into that namespace.

I'll drop the four stale imports and add Layers.Private next to the other Layers imports. I'll keep the existing Layers, Layers.PostProcess and SmartsuitPro imports. A fully qualified name would also work, but an import matches the file's style. Nothing changes at runtime. The check is that the project compiles without unresolved-type errors and without new ambiguity from overlapping type names. I still need to confirm that no removed namespace supplied an extension method.